On machines whose regional settings give a 12-hour clock, the contracted daily hours are not read correctly in the attendance grid. Days that should be marked as absences stay blank. Reading these hours must give the same result whatever culture Windows is set to.

In the grid row handler, the contracted hours for the row's weekday come from Contract_1 as a DateTime. The code turns that DateTime into text with ToShortTimeString and then reads it back with TimeSpan.Parse. ToShortTimeString follows the current culture, so under a 12-hour culture the text carries an AM/PM designator. TimeSpan.Parse probably rejects that text, and the existing comment says any such exception ends in the catch at the end. The absence is then silently skipped. I will format with the fixed 24-hour pattern "HH:mm" so the text is always hours and minutes. The time separator in that pattern still comes from the culture, so this needs a quick check. The value stays whole minutes under 24 hours, and 00:00 still parses to zero, so that row stays blank.

The same parse pattern appears in the statutory-day code, the event finish-time code and the break totals, so I will change them the same way. The display string in EventDetails only shows a time and does not go through TimeSpan.Parse, so I will leave it as it is. A test should run under en-US and check two things: a weekday contracted for 8:30 is marked as an absence, and a day contracted for 00:00 stays blank.